The class summaries on the EC2 authorize and revoke step binders describe them as handling a "firewall rule", which is not what AWS calls these. They should say "security group rule" so readers recognize the concept. The remark on RSourceSecurityGroup about the "SOURCEGROUP" key is also noise and should go.

The revoke binder's summary says it closes a "firewall rule" in one of two exclusive forms: an address range with protocol and ports, or a source group with its owner. The authorize binder says it opens one in the same two forms. AWS calls these security group rules, and the properties already say so (SourceSecurityGroup, RSourceSecurityGroup), so "firewall" clashes with the vocabulary around it. I'll switch to "security group rule" in both summaries and keep the rest of the wording.

Each RSourceSecurityGroup also carries a comment explaining that the exception names "SOURCEGROUP" and not the property name. The getter already passes that literal to MissingRequiredParameterException, the same way RUserID passes "USERID", so the note adds nothing and I'll remove it in both binders. Only comments change, so behavior and saved keys stay the same and no test is needed. Other EC2 binders may use "firewall" too and are worth a quick check.